The default backend URL setting decides between the alpha and production backends by checking a version string literal that is hard-coded in the settings class. That copy can drift from the app's real version, so an alpha build could quietly point at production, or the reverse. The default should follow the app's single version value. A couple of redundant bits in the food setting getters should be tidied too.

Today BackendUrlSettingDefault checks whether the literal "v1.08b" contains "a", and picks AzureMobileClientService.APP_URL_ALPHA if it does, APP_URL otherwise. That literal is a second copy of the version. Anyone bumping the version elsewhere has to remember this one, or the default backend goes wrong. I want the check to read Globals.VERSION_STRING from GarveRex.Portable.Utilities, which means adding that using. I still need to confirm that Globals.VERSION_STRING exists with that name and keeps the same format, a suffix letter where "a" marks alpha. The Contains("a") test is loose: any "a" anywhere in the string counts as alpha, so the version format should stay free of other a's. I am keeping that behaviour as it is. A useful test sets the version to an alpha-style and then a non-alpha value and pins which URL the default picks.

While I'm here, FoodSetting holds FoodSettingString in a local only to index FoodOptions with it, so I index directly. The (string) cast on the "bacon slices" default is a no-op on a string literal. Neither change alters behaviour. An unknown stored string still throws from the dictionary lookup, as it does now.